The service conversion table is declared but never filled, so turning a request's two-digit external service code into the internal code that the raters and rate-scale tables switch on has nothing to look up. Every conversion depends on it, so rating through it cannot work. I want the table populated for every external code we support. Each code should give its internal code for each destination type: domestic, international, Canada, Puerto Rico and intra-Mexico. Where a service is not offered for that destination it should give 0, so callers can tell it is unavailable.

Right now `ServiceConversionTable` has a private static `int[][] table`, documented as the table that holds service codes, but nothing ever assigns it. It stays null. Any lookup that indexes it, probably by external code and then by destination column, fails instead of returning an internal code. The missing piece is the data itself, plus something that builds the table before first use. A static constructor fits that, since the field is static and shared.

I'd rather not write an 87-row literal that is mostly zeros, because it is unreadable and easy to misalign. Instead I'll list only the offered codes as compact rows of the form external code, then Domestic, Intl, Canada, PR, IntraMX. The constructor then expands them into a dense array indexed by external code. That keeps the existing `int[][]` shape and direct indexing, so whatever reads the field needs no change, unlike switching to a dictionary. The summary comment carries the meaning of the codes. External codes are family then packaging. The domestic internal codes are the priority and bumpService package/pak pairs, with 11/12/17 for freight. The international codes are the ones `PostalCode_dtl.getRateScaleByService` uses. Canada and Mexico keep the rate-scale suffix codes, with economy at 30/32/36, which line up with the new economy constants the foreign raters bump between.

The table is sized from the last row's external code plus one. That quietly assumes the rows are listed in ascending order. If someone later appends a lower code at the end, the array is too short and the copy throws, so the order must stay sorted. Every inner array is allocated at length 5 and zero-filled. Codes that are not listed therefore read as 0, meaning "not offered", rather than null. Whether callers check the bounds before indexing with a code above 86 still needs a look.

A test should pin the table length at 87. It should check a few rows across all columns: 70 gives 11, 7, 70, 11, 70; 31 gives 0 for Canada and Mexico; 15 is offered only internationally as 15. An unlisted code such as 17 should give all zeros.